The pane cache drops panes without disposing them. When a newer pane is finished under a key that already holds an older cached pane, the older one is forgotten but never disposed. When a cached pane is requested while its application is unavailable, the cached pane is pulled out of the cache, and the notice form shown in its place is never tracked. Replaced panes should be disposed, and a cached pane should survive an unavailable period.

In DeliverPane, when a cached pane exists for the key, the code picks either the cached pane (app available) or a new AppNotAvailableForm. It then removes the key from myCachedPanes in both cases. In the unavailable branch, that leaves the cached pane referenced nowhere, so it is neither reused nor disposed. I will move the removal into the available branch only, so the cached pane stays cached until the app comes back. The notice form should be handled like a normal delivered pane, so I will set its ApplicationType from paneArgs.Application and add it to myDeliveredPanes. That way FinishedWithPane can recognise it and probably dispose it rather than caching it; I should confirm that path.

In FinishedWithPane, an older pane under the same key is taken off myDeliveredPanes and myCachedPanes but never disposed. I will call KillThePane on it instead of only removing the key. That relies on KillThePane also removing the cache entry, which I need to check, because the new pane then takes the key. The test should deliver two panes for the same request, finish the older and then the newer, and assert two things: the older is disposed, and the newer is what the next DeliverPane returns.